The class-section rating lookups in the teacher growth chart API can return the wrong data when several requests hit the service at the same time. The three methods build their result list in a property that lives on the shared instance and is reassigned on every call. A concurrent request can therefore replace the list before the first caller returns it, so one user may get another user's ratings. Each call should build and return only its own results, with no interference between simultaneous requests. The existing outputs, response codes and messages should not change.

Today each of the three rating methods sets objGetAllClassSectionRatingBOList, a private property on the class, to a fresh list. It then fills that list from the rows of dsRecords.Tables[0] and hands it back. The methods cover the general class-section lookup, the one behind [dbo].[ClassSectionWiseStaffAvgRatingForGrowthchart], and the one behind [dbo].[ClassSectionSubjectandStaffWiseStudentAvgRating]. The property's own doc comment already says it is shared by every caller of the single instance and reassigned on each call. Two overlapping requests can write to the same reference. One request may add rows to a list the other just created, or return a list the other has replaced. The cause is state that belongs to one call being stored on the instance.

The simplest fix is to declare the list as a local variable in each of the three methods, with the same name, and keep the same construction. Every reference after that point then binds to the local, so the filling and returning logic stays exactly as it is. A lock around the methods would also work, but it would serialise all database calls for no benefit. Creating a new service instance per request depends on how the class is registered, which I would rather not touch here. A local variable removes the sharing completely.

I will leave the property declared instead of deleting it. Something else in the project might still reference it, and that needs a check before removal. I will rewrite its comment so it says the methods no longer use it. Because the local has the same name, the local shadows the property inside each method. Within those bodies no reference can still reach the property. The `Tables[0]` access and the "0" code when no result set comes back stay as they are. That behaviour is separate from this change.

A test should call two of these methods concurrently on one instance, with inputs that give different result sets. It should assert that each caller gets exactly its own rows and row count. A plain single-call test should confirm that the response code, message and list contents match what the methods returned before.